Deleting a backup right after the backup list has checked it can fail on Windows, because the check seems to leave the backup file open. Deleting a backup the list has just shown must remove it and leave no open handle on it.

`GetAllBackups` checks each backup and sets `IsValid`, and that check opens the file. My guess is that the check's connection is returned to a pool instead of being closed, so the handle outlives the check. `DeleteBackup` then runs against a file the process still holds open. Windows refuses the delete. Linux lets it go through, which hides the leak there. I would rather have the check release the file outright, for example by not pooling that connection or by clearing the pool for it. Retrying or delaying inside `DeleteBackup` would leave the handle open for anything else that touches the file.

The test creates a manual backup, lists it, asserts it is valid and deletes it. Checking that the file is gone is not enough, because on Linux it disappears even while open. So the test also reads the link targets in /proc/self/fd and asserts that none start with the backup's path. A prefix match also catches side files named after the backup, such as journal files. Reading /proc ties this check to Linux; on Windows the failed delete itself would show the problem.